Our tests find the stock slips written to Logo (LG_001_01_STFICHE) by slip number, which is weak. The "nothing was written" checks pass even if a slip was written under some other number. We want each slip found by the session that produced it (sesref, held in DOCODE). Positive checks should also confirm the slip number still matches the header's number. Negative checks should show that the session wrote no slip under any number.

Right now the approval test takes the slip number from Header() (fis(1)) and selects the slip with FICHENO equal to it. The failure-path test asserts that no row matches FICHENO = Header()(1). That lookup trusts the very value it should be checking. If the export picked a different number, the positive test would fail with a confusing Single() error, and the negative test would pass for no real reason. An Assert.Empty keyed on the expected number cannot prove that nothing was written.

I'll key both queries on DOCODE = sesref, because sesref is the one value that ties a slip to the session under test. To keep checking the number, I'll add FICHENO to the select list and assert it equals fis(1) along with TRCODE 25, SOURCEINDEX 1, DESTINDEX 2 and DOCTRACKINGNR "RST". Now the number is something the test verifies, not something it assumes. The STLINE query still joins on slip(0), so it stays as it is. The sayim and transfer tests move the same way, and their lookups of FISNO in RSTDEPO just to find the Logo slip go away. Sayim expects two slips (TRCODE 50 and 51) under one DOCODE, ordered by TRCODE.

The edge case is uniqueness. Single() needs exactly one slip per sesref, so each test has to use its own session, or slips left by earlier steps would break it. I still need to check that the code writing slips fills DOCODE with sesref in every path. If it doesn't, the positive tests fail and the negative ones become meaningless.